The first scene's level is too short: the player reaches the big cracked wall soon after starting, so there is little running before the bird section. The play area should be wider, with the start, the first raised wall and the cracked and plain wall pair placed to fill it, and everything should stay inside the background.

Today `Build` makes the background 8000 wide. It is scaled by 1.5, so it spans x = -6000 to 6000. The player starts at -5500, the raised cracked wall is at -4500, the cracked wall at 3000 and the plain wall at 4500. To lengthen the level I widen the background to 10000, which spans -7500 to 7500 at the same scale. I do not touch the 1.5 scale, because other code probably relies on it for clamping.

I then move things so each keeps its place relative to its neighbour. The player goes to -7000, which keeps the 500 margin from the left edge. The raised wall goes to -6000, still 1000 ahead of the player. The cracked and plain walls go to 4000 and 5500, still 1500 apart. The only thing that grows is the run from the start to the cracked wall, from 8500 to 11000, plus some room past the plain wall. Tests should pin down a few values: the right clamp at 7500 minus half the 200-wide player, and the plain wall stopping the player at its left face, 5350 minus 100 minus 1. They should also check that the bird change happens at the cracked wall on its later frame.